When a second user is signed in, the signed JSON requests sent to the server are malformed. An extra quote appears right after the second user's id, so the server cannot parse the payload. Both the one-shot post and the retrying post have this problem. Separately, the customization lookup always picks the first vehicle's config rather than the vehicle actually requested. Requests should be valid JSON and carry the right vehicle's customization.

In WWWPostSignedJson and its retrying sibling, the payload is built by string concatenation. When SecondaryUserId is non-null, the conditional piece ends with SecondaryUserId followed by a closing quote. The shared tail then starts with another quote before the commands key. That produces two quotes in a row after id2's value, which is invalid JSON. When SecondaryUserId is null, the primary id's quote is closed only by the tail, and that path is fine. So the tail is supposed to own the closing quote in both branches. The smallest consistent fix is to drop the trailing quote from the secondary branch rather than restructure the tail. I make the identical edit in both builders so they stay in step.

In the customization loop near the top, each CarConfig in playerVehicles is compared against vehicles[0].id. That means whichever vehicle the caller means, the customization string comes from the first entry's match. The surrounding method has a vehicleId in scope, so comparing c.id against it is the intended lookup. If nothing matches, customization keeps whatever value it had before the loop, as it does today. That fallback is probably worth checking.

A test should build the payload with and without a secondary user and parse both as JSON. It should assert the fields id, id2, signed_request2 and commands, and cover both the single-post and retry paths. For the vehicle lookup, a test with several vehicles should confirm that a non-first vehicleId yields that vehicle's customization.